When a caller writes bytes to GARRETRATextWriterStream in several chunks and a multi-byte character falls across two Write calls, that character is garbled in the text stream. Each call's bytes are decoded on their own. Chunked writes should produce the same text as one large write, while Position still counts every byte passed in.

Right now Write checks the offset and count against the buffer length. It then calls System.Text.Encoding.Default.GetString on just that slice, hands the resulting string to _txtWrtr.Write, and adds count to _position. Because GetString has no memory of earlier calls, a lead byte at the end of one buffer is turned into a replacement character. Its trailing byte in the next buffer becomes another bad character. Callers that stream through a Stream API split buffers wherever they like, so this can happen with any multi-byte default code page.

I plan to keep a System.Text.Decoder from Encoding.Default as a field on the instance. Each call sizes a char array with GetCharCount and builds the string from the count that GetChars returns. The decoder carries incomplete bytes forward, so a split character comes out whole on the next call. Creating a fresh decoder on every call would lose that state, so it has to live on the instance. Position still advances by count even when some bytes are held back. A character left incomplete at Close is probably dropped, and that still needs a look. The test should split the write at byte 2 and still expect Position to equal text.Length. Ideally it should also check that the file's content matches the original string.